The Exchange provider's public classes ExchangeParameter, ExchangeParameterCollection and ExchangeProviderFactory derive from base types with opaque names (db, dg, dA) inside the ceo190K namespace. That makes the hierarchy hard to read and maintain. The shared base types should carry descriptive names that say what they are, and these classes should use them. Behaviour must stay the same.

Today ExchangeParameter inherits from ceo190K.db and also implements ICloneable. Its static IsParam forwards to ceo190K.db.B(name). ExchangeParameterCollection derives from ceo190K.dg, and ExchangeProviderFactory from ceo190K.dA while also implementing System.IServiceProvider. The names db, dg and dA say nothing about their roles. I am renaming them to ParameterBase, ParameterCollectionBase and ProviderFactoryBase and pointing these classes at the new names. I am not wrapping or aliasing the old types, since an alias would keep the cryptic names alive.

The static B member is unclear too, but I am leaving it alone for now so the rename stays narrow. Only its qualifying type changes in IsParam. The renames have to happen where those base types are defined, and every other reference in the project must be updated. Other providers probably derive from them as well, so I need to check. A test should confirm that IsParam still returns the same results for the same names, and that the factory's Instance and the collection still work through their base types.